The subnet mask field accepts values whose one-bits are not contiguous, such as a mask with a gap between set octets. This leaves a network setting that cannot work. Only real masks should pass validation. Separately, this form's Dispose override never lets the base form release its own resources.

The mask check today relies only on the checkMIP regex match. That tests the dotted-quad shape and probably the octet range, but nothing ties the octets to each other. So a value with ones after a zero passes. I could try to enumerate the legal masks in the regex, but that gets unreadable. Instead, after the regex succeeds, I build the inverted mask as a uint octet by octet. A real mask, inverted, is a run of low ones, and adding one to it shares no bit with it. The uint.Parse depends on the regex having already checked for four numeric octets, so I only run it when regexResult is true. All ones inverts to zero and passes. All zeros inverts to all ones, and the add should wrap to zero under default unchecked arithmetic, so it passes too.

Tests should cover a standard mask, the two extremes, and a gapped mask that must now fail. Dispose also needs a base.Dispose(disposing) call after its try/catch, as the other forms are getting.